A local variable in the screen-positioning branch is called WorkingArea, but it holds screen.Bounds, the full screen rectangle, not the working area. That misleads anyone reading the DPI conversion, especially next to code elsewhere that really does use WorkingArea. It is also capitalised like a property. Rename it so the name says what it holds, and leave behaviour unchanged.

In this else branch I take screen.Bounds into a local named WorkingArea. I place an HwndSource one pixel inside its top-left corner. Then I use its CompositionTarget.TransformFromDevice to turn the corner and the width and height into logical coordinates, and dispose the source. The name suggests the taskbar-excluding area, but the value is the whole screen. A reader could easily "fix" the wrong thing. Another method in the project probably uses a real _CurrentScreen.WorkingArea with similar transform code, so the mismatch is confusing. I'm renaming the local to screenBounds, camel-cased like a proper local. I'm not switching to WorkingArea, because that would change where things go on screen.

Everything that reads the variable needs the new name: the SetPosition call and both Transform calls, which read X, Y, Width and Height. Behaviour stays identical. There's no new logic to test, so a successful build plus the existing placement behaviour is enough. Related tidy-ups to unclear local names go alongside this in other files.